Every adapter that reads rows from Postgres repeats the same boilerplate: open a connection, build a command, execute a reader, loop and collect into a list. Reading rows should come down to giving the SQL, a per-row mapping and parameters, so adapters stay short and consistent.

Today the Db helper offers Open, Command and a non-query execute, but nothing for reading rows. So each adapter's private Query method, and GetUniqueStatusList too, builds its own list, stacks using blocks for connection, command and reader, and loops on Read. Only the per-row mapping differs. I want one generic helper taking the SQL, a Func<NpgsqlDataReader, T> mapper and the params object[] parameters, passed through to Command as they are now. It returns a fully built List<T>. Returning a lazy sequence would keep the connection open past the call, so I'd rather not.

The disposal order stays the same, with reader, then command, then connection closed on the way out, even if the mapper throws. Callers pass their lambdas unchanged, including the Db.String and Db.Time null helpers. A test should check that mapped rows come back in query order, that parameters bind, and that an empty result gives an empty list.